When the logon cookie is missing and the reentrance ticket has to come from the ticket issuer, the request URL is wrong if the system's configured full base URL has no trailing slash. The ticket request should reach the TicketIssuer under the base path with or without that slash, so GUI logon works in both cases.

The ticket request is built by concatenating uriBase and a suffix that starts with "TicketIssuer?required_abap_runtime_version=3.1.0&sap-client=…", with the nwbc context added onto the same suffix. The comment assumes uriBase always ends in "/". When the configured full base URL is something like ".../sap/bc/nwbc" without the slash, the result is ".../sap/bc/nwbcTicketIssuer?...", which is not the issuer, so no ticket comes back.

I join with exactly one slash instead: trim any trailing "/" from uriBase's string form and then add "/" before the suffix. That works whether the slash is there or not, and it never doubles it. I won't use the Uri(base, relative) constructor, because it resolves against the base and drops the last segment when there is no trailing slash. A test should clear the MYSAPSSO2 cookie, set FullBaseUrl without a trailing slash, and check that a ticket still comes back.